The status window crashes when the file for an entry has been removed, or when the shell gives back no icon for it. Instead of throwing, the entry should just show an empty picture. A missing or iconless file is a normal situation during syncing, and it should not bring down the status display.

At present UpdateImage passes the result of GetLargeIcon(path.FullName) straight to GetBitmap and puts the result in pictureBox1. GetIcon has two branches and both can fail. On non-Windows it calls Icon.ExtractAssociatedIcon, which probably throws when the file is gone. On Windows it calls SHGetFileInfo and then Icon.FromHandle(shfi.hIcon) without looking at the handle. When the shell finds nothing, hIcon stays IntPtr.Zero and FromHandle fails. I want "no icon" to have a single meaning everywhere, and that meaning is null. The off-Windows branch checks File.Exists before extracting. The Windows branch returns null when hIcon is zero, which skips the Clone and DestroyIcon steps since there is no handle to free. UpdateImage then sets the image to null rather than calling GetBitmap.

An alternative is a try/catch around the whole update, but that would hide unrelated failures, and explicit checks say exactly which cases are expected. GetLargeIcon probably just forwards to GetIcon, but any other caller of GetIcon needs a look, because it can now receive null. Tests should cover a path that does not exist on both platforms, to confirm no exception and an empty picture, and an existing file, to confirm the image is still set.